The filler methods in FillerCode03, and in the sibling filler classes too, keep declaring a local on one line and assigning it on the next. This happens for the fixed strings that get logged and for the random ints. The split adds noise and makes these long, repetitive blocks harder to scan. Analyzer style rules also flag it. I want each of these locals initialized where it is declared. Behavior must stay exactly the same: same logged values, same branches, same loop counts.

Right now each block in FillerCode03 follows the same pattern. It declares `string v`, `v2` or `int rand`, assigns it on the next statement, then passes it to Debug.Log. This holds inside the for loops bounded by forLoopCycleCount, the while loops bounded by whileLoopCycleCount, and both arms of the openIfElse checks. Nothing runs between the declaration and the assignment except, in one spot, a comment about the Range bound. So merging the two into a single initialized declaration changes nothing about what gets logged. The string literals such as "49696" and "767158" stay the same, and UnityEngine.Random.Range(0, 100) is still called once per iteration.

I'm folding the two lines together rather than inlining the value straight into Debug.Log. That keeps the named local and keeps the edit a pure style cleanup across all filler classes. The same change applies to FillerCode07, 08, 10 and 11 and probably the rest. Where a comment about the exclusive upper bound sits between the two lines, it has to stay directly above the merged declaration. The repeated `v2` names in separate branches are already scoped per block, so nothing collides. A test, if any, should only confirm that the project still compiles and that the logged sequence for given flag and count inputs is unchanged.